In SpriteHitPoint2UV, the local variable holding the hit point converted into the sprite's local space is named `tmp`. That name says nothing about what it holds, which makes the scaling and centering math harder to follow. Rename it descriptively without changing behaviour.

SpriteHitPoint2UV takes a world-space hit point and turns it into local space with transform.InverseTransformPoint. It multiplies by 100 so one local unit matches 100 canvas pixels, which fits the 0.005 half-size noted for CreateQuad. It then shifts x and y by half of m_canvasSize so the origin moves to a corner, and divides by the canvas size to get UV. Every step works on a variable called `tmp`. I am renaming it to `point`, because at every stage it is still the hit point, just in successive coordinate frames.

This is a pure rename inside one method. The arithmetic, the order of operations and the return value stay exactly the same, and the variable is local, so no callers are affected. No other code needs to change. An existing test that feeds known hit points and checks the returned UVs should pass unchanged; I would add one if none exists.